When the parser handles a separator-delimited list of expressions with more than two items, the resulting expression list holds only the last two. Earlier items are lost. The list should hold every expression in source order, because downstream consumers depend on the complete list.

Right now, reduction case 2353 always creates a new TExpressionList. It is seeded with the node at yysp - 2 and then gets the node at yysp - 0 appended. The grammar is left-recursive, so the symbol at yysp - 2 is the list built up so far, not a single expression. The code reads it as a yyTParseTreeNode, casts it to TExpression, and starts a fresh list every time. Whatever had already been accumulated is therefore discarded. For input like a, b, c, the result is probably a two-element list, or a bad cast.

The fix follows the usual left-recursive list pattern. If yyv[yysp - 2].yyTParseTreeNodeList is null, the earlier part was empty (case 2354 reduces to null), so I create a new list from the item at yysp - 0. Otherwise I append that item to the existing list and pass the same list up as yyval. Reusing the list keeps the order and avoids copying. Tests should cover one, two, three and more items, and check both the count and the order. They should also confirm that the null path still produces a valid single-item list.